In the all-tasks view, the grid summaries and the Export action need to change. Right now the price total and the two hour totals (actual and planned) are shown with the Cena and Time summary formats. Export only writes the active selection, which does not match the other grids that export everything. The price sum should show as currency and the hour sums as plain decimal numbers. Export should output the whole grid. The file's ProjectCore import also has to follow the project's namespace move.

Today ctlAllTasks registers three sum summaries through CtlVzhled1.SummariesAdd. ChargeTotal uses SummaryFormat.Cena, and both Duration_Hours and PlanedHours use SummaryFormat.Time. The hour columns hold decimal hour counts, so I'm treating a time format on them as wrong. I'll switch ChargeTotal to SummaryFormat._Currency and both hour sums to SummaryFormat._Decimal. The keys stay exactly the same, because the comment notes they must match the query's column aliases. I still need to check that _Currency and _Decimal actually exist on Core.ctlVzhled.SummaryField.SummaryFormat. The saved "TASK_MANAGER" layout is loaded after these defaults, so a user's stored layout may still override them. A test should sum a known set of rows and check that the footer shows currency for the price and a decimal value for the hours.

The Export case passes Core.Enums.ExportVyber.Aktivni. Several other grids pass ExportVyber.Vse, now fully qualified as Core.Enums.ExportVyber.Vse, and ctlProjectTaskManager is moving from VysledekHladani to Vse as well. For consistency I'll use Core.Enums.ExportVyber.Vse here too rather than keep a selection-only mode. A test should confirm that with one row selected, the export still contains every row.

Finally, the Imports ProjectCore line has to become Imports IxleZa.Project.ProjectCore, in line with frmAddPartner. Any unqualified references in this file probably still resolve after that, but I'll check the build.